The first scene that the startup code builds has no story overlay under the UI root. Anything that tries to show story text or a story image over the UI has nothing to attach to, and it probably fails at runtime. The scene should include a hidden story overlay with an image, skip and next controls, and three text labels, so story sequences can be shown when needed.

Right now Scene() creates "__UI Root" and gives the UIManager its panel roots (FourthPanel, FifthPanel, GlobalPanel and the others) and a Camera with UICamera. Nothing is assigned to ui.mask, and there is no StoryMask component anywhere. Code that reads UIManager.mask or expects StoryMask fields probably gets null. I'll add a "StoryMask" child through the same child() helper so it sits under the UI root like the panels. I'll deactivate it right away so it starts hidden, and put the StoryMask component on it.

StoryMask wants a UITexture, skip and next button objects, and three label GameObjects (LableText, Lable1Text, Lable2Text, spelled that way in the component). I'll parent these under the mask itself, not the root, so a small local lambda does that. It's a Func, so the file needs a System import; I should check that one is there. The labels get UILabel components, but the fields keep the GameObject. A test should build the scene and check that ui.mask exists, is inactive, is a child of the root, and that every StoryMask field is non-null and parented under the mask.